Signing password-protected PDF reports through the PDF module goes wrong. When a report is stamped with the signature text, or signed with the smart card, the output file does not keep the protection that the input had. The file streams behind those outputs are also never closed by the module itself. This causes trouble with the later rename and delete steps and with viewing the signed file. Protected reports should stay protected after stamping and signing, and each output file should be fully written and released before the next step uses it.

Both routines open the input with a PdfReader that can read a protected report. The signing routine builds its stamper with PdfStamper.CreateSignature over a FileStream, and the text-stamping routine builds a plain PdfStamper over a FileStream. Neither sets encryption on the stamper, so protection is not carried forward. In the signing routine, nothing in the module closes fstream after MakeSignature.SignDetached. In the stamping routine, only the stamper and reader are closed, never the stream. Since the very next steps check for ".tmp.pdf" and probably delete or rename files, a handle left open could get in the way.

My fix is to check IsEncrypted on the reader right after each stamper is created. When it is true, I call SetEncryption with the module's Password as the user password, an empty owner password, and printing plus screen-reader permissions. I then close each stream explicitly once the stamper or signature has finished writing. Copying the input's own permissions would take more work. The form-side code handles protected reports the same way, so the two paths stay consistent. I also want to tidy the BadPasswordException catch so it uses the short name.

This relies on Password holding the right value when FrmPDF calls in. The calling form therefore needs to push its settings and the per-file password into the module before it shows FrmPDF. FrmPDF's path building around the ".tmp" name probably needs a look as well. To test, I would stamp and then sign a protected report and confirm three things: the output needs the same password, it opens and prints, and the temporary files can be deleted afterward. An unprotected report should come out unencrypted.